The ranking screen has two display bugs. When the user moves between editions quickly, an older request can return after a newer one and overwrite the list with the wrong edition's results. Rows also gain extra award icons or spacers each time a cell is reused or rebound, so rows shift sideways and look inconsistent while scrolling. The list should always show the edition the user chose last, and each row should show exactly one leading mark (award image or spacer) no matter how often it is rebound.

Today sendRequest sets isLoading, awaits API.Instance.Rank(edition), and if the result is non-null it stores it as currentRankIndex and rankItem. There is nothing tying a reply to the request that is current. If two calls overlap and the first finishes last, its data wins. I will record the edition being requested in a new field, requestedRankIndex, before the await. After the await, any reply whose edition no longer matches is dropped. currentRankIndex cannot do this job, because it only changes on success. A cancellation token would also work, but API.Instance.Rank probably does not take one, so comparing the edition is the smallest fix. One thing still needs a look: when a stale reply is dropped, the isLoading reset further down is skipped. That is probably fine, since the newer request will reset it.

In RankCell, each binding change inserts a winner image or a 22-wide spacer StackLayout at index 0 of horizontalLayout. Nothing ever removes it, so reused cells pile up marks. I will keep a reference to the inserted view in a mark field and remove it before deciding what to insert. The removal has to come before the early return for a null winnerLabel.Text, so a rebound row with no text is left with no stale mark. The class comment needs updating to match.

The carousel's arrow has the same leak: its wrapper is added each call, but only the inner image is removed. That also changes, by removing arrow.Parent. Tests should rebind one cell several times and check there is one leading child. They should also complete two Rank calls out of order and check that the later edition is what gets shown.